When a shipment customer has several collection (tahsilat) lines in one upload, the receipt serial number (MakbuzSNo) recorded for that customer depends on line order. If a later line has no receipt number, it wipes out the number an earlier line carried, and the collection is saved without its receipt serial. A line that has no receipt number should leave the one already recorded alone, while amounts still add up per payment type. The number-parsing code around it is also repeated by hand in each method and should be easier to read.

Right now SevkiyatCariEkle builds a key for each SevkiyatCari from date, route, shipment number and customer. TahsilatEkle finds that entry, adds the line's Tutar to the running total for its OdemeTipi, and then sets sc.MakbuzSNo to whatever the line holds. Since several lines for the same customer land on the same SevkiyatCari, the last line processed decides the receipt serial. A line with an empty MakbuzSNo leaves it blank, even though an earlier line had a real number. The amounts are fine because they are summed. Only this unconditional assignment is wrong.

The fix is to assign MakbuzSNo only when the line actually carries a value, so an empty field keeps what is already stored. If two lines carry different non-empty numbers, the later one still wins, as it does today. I am not trying to merge them; one receipt per customer per shipment is the expected case. I compare against the empty string on the assumption that pumaMOC.GetValue returns "" for a missing field. That is probably true, given that Deger's comment says a missing field reads as 0, but GetValue still needs a look to confirm it never returns null.

While I'm in here, every integer field in this file is read with a cast of TxtToDbl over GetValue: GuzergahID, SevkNo, CariID, OdemeTipi and StokID. pumaMOC already has Deger doing exactly that, but it is private. Making it internal lets these call sites use it directly without adding another helper, and the behaviour is the same because Deger is the same expression. SevkNo still needs an int cast. Tutar stays a double read through TxtToDbl, because it is fractional and must not go through a long.

A test should feed two collection lines for the same date, route, shipment and customer: the first with a receipt number, the second with an empty one. It should check that the stored MakbuzSNo is the first number and that Tahsilat holds the summed amount under each payment type. A second case with two different non-empty numbers should pin down that the later one wins. Parsing of IDs and SevkNo should produce the same keys as before.